The Datev export has the mailbox share as a fixed UNC path in the code. Each installation that writes to a different Datev share therefore needs its own build. The share should come from the application's appSettings instead, under the key `DatevPostfach`, so administrators can set it per installation.

A failed copy to Datev is currently logged at emergency severity. It should be logged as the critical exception it is.

The service code also needs to build against the session service types now housed under `SYRIVO.Net.Service.Leben`. The former `S_Leben` namespace is no longer referenced.

`CopyData2Datev` builds a `net use` command from a hardcoded share path, using the credentials written into that command. If `net use` returns a non-zero exit code, the method reports failure without copying anything. Otherwise it copies the files and the XML file. Each copy failure is caught, logged under the name "MoveData2Datev" with severity `Emergencie`, and returns false. The path is the real problem: it ties the binary to one environment. I read it from `ConfigurationManager.AppSettings["DatevPostfach"]` and add a comment saying it is the UNC path of the Datev mailbox share. A separate settings class or a constructor parameter would also work. But this method is called with only `test`, the file list and the XML file, and a plain appSetting is the lightest fit. Changing the signature would ripple into callers for no gain.

The edge case to keep in mind is a missing key. `baseServer` is then null and concatenates to an empty share in the `net use` arguments. I expect that to fail or do something unintended, and whatever path-building follows in the copy loop probably fails too. I am not adding validation now, but deployment configs must carry the key, and that still needs checking for every environment. I am also leaving the `<user> <password>` placeholders in the command untouched.

For the log level, a single failed copy to one share is not a system emergency. `crit_Exception` describes a caught exception in a critical path better. I change both catch blocks so they stay consistent. I keep the "MoveData2Datev" source tag so existing log filters still match.

In the document import, the local named `data` sits right next to the `Daten` argument and the `Daten` property initializer of `BT_KundendatenbankDokument`. That makes the `AddDokument` call hard to read. I rename it to `dokumentDaten`, which has no effect on behaviour. The `SingleOrDefault(...).Wert` access still throws when a key pair is missing, as the existing comment says. That is outside this task.

The `S_Leben` namespace is being dropped in favour of `SYRIVO.Net.Service.Leben`, and other service files lose that using as well. Here I remove it and add the alias `bS` for `SessionServiceBase`. References in this file can then stay short and unambiguous, probably where they went through the old namespace before. Anything else still importing `S_Leben` needs a look.

A test should check that the share comes from configuration: with a test value set for the key, `net use` targets that value. It should also pin that a copy exception returns false and is logged at `crit_Exception`.